The diagram drawing code in the Numerics namespace uses the bare name `Region` for its clipping region, and that name probably no longer resolves to the drawing region type as the common namespaces grow. The rings should still compile and clip to the quarter circle as before.

In two places the drawing code builds a clip. It adds an ellipse of the given radius around (cx, cy) to a GraphicsPath, makes a `Region` from it, intersects that with `crec`, and assigns the result to `g.Clip`. The first site draws rings centred on the observation. The second, which is probably the CRMSD one, uses `crmsdPN.Color`. The bare name relies on the `System.Drawing` using directive. A type declared in an enclosing namespace such as EVRALIX.Common wins over a using-imported one. So if anything named `Region` now sits in the EVRALIX namespace chain, the name would bind to the wrong type or fail to compile. I still need to check where such a type lives.

I could add a `using Region = System.Drawing.Region` alias, but that would hide the clash from later readers of the file. Fully qualifying the two constructions is local and explicit. `g.Clip` expects `System.Drawing.Region`, and `Intersect(Rectangle)` stays the same, so behaviour does not change. Other unqualified `Region` uses elsewhere in the project may need the same look. A check should confirm that the project builds and that the rings are still clipped to the quarter circle.